Several CrmClient tests repeat the same three steps: build a connection controller on a pipeline, assert that Init succeeds, and assert that GetDBAccess grants the wanted access. That duplication hides each test's intent and lets the setup drift. Each test should get a ready controller in a single line.

In this sort-column test, and in several other tests, a controller is constructed on a pipeline. The test then asserts Init() returns true and asserts GetDBAccess returns true for a given AccessTo level, either Database or DBStorage. Only then is the controller used. The other files build other controller types, such as TemplateFields' ConnectionControler and a local Controler. They probably all derive from AlvaFen.Core.ConnectionControlerBase, because they share Init and GetDBAccess.

I'll put a generic helper on TestHome. It takes the constructed controller and the access level, runs both assertions, and returns the same instance typed as T. Keeping construction at the call site avoids a factory that would need to know each constructor. Returning T keeps callers' concrete types intact. Here I wrap the ConnectionControlerBase built from seededPipeline(desktop) with AccessTo.Database. TestHome needs a using for AlvaFen.Core and an AccessTo alias. The assertions and their order stay the same, so a failing Init still stops the test before access is requested. The existing tests exercise the helper through every caller.